The FMR5x device model declares its own dependency types for the two Advanced Diagnostics page 3 pictures. These types are nested in the online menu container. Many other FMR5x dependencies are meant to use the shared implementations that live with the sibling FMP5x model. Keeping private copies here means the two models can drift apart, and fixes to the shared dependency logic never reach these pictures. Both pictures should use the shared dependencies, and each should still react to its own present-instance parameter.

Today each image-attribute method builds three attributes. The third is a DependencyAttribute whose type is a nested class under DatasetMasterOnlineMenuContainer in the PA_11_1559_0201_FMR5x namespace. Picture 1's class is AdvancedDiagnosticsPage3_1528926619_405209695_1_Image_GlobalDep, which watches "Parameters.DIAG_PresentInstance_1". Picture 2 uses the _2 variant and watches "Parameters.DIAG_PresentInstance_2". Other FMR5x files are moving their dependency references over to the FMP5x namespace, and one moves to HA_11_66_0101_6xAB. These two pictures still point at local nested copies, so they stay outside that consolidation.

I am keeping the approach the same: only the type argument changes in each case. It now names the same-named class directly under PA_11_1558_0201_FMP5x, and the parameter path strings and the other attributes stay exactly as they are. I write the type with a global:: prefix, as the neighbouring files do. The code sits inside a namespace that shares the ZenbeFen.Components.CoDIA.DeviceModel prefix, and a fully rooted name removes any doubt about how it resolves. I still need to confirm that both FMP5x classes exist under those exact names and are not nested. I also need to confirm that their logic does not depend on anything specific to FMP5x, because an FMR5x container will now host them. The comment above picture 1 still says the dependency is a nested type. That comment needs a look so it does not mislead anyone.

Once nothing references the local nested classes, they are probably dead and could go, but I need to check for other users first. A test should read the attributes of both image methods through reflection. It should check that each DependencyAttribute carries the FMP5x type with the matching _1 or _2 suffix, and that the watched paths are still DIAG_PresentInstance_1 and DIAG_PresentInstance_2. It should also check that changing one instance parameter refreshes only its own picture.